The Android project carries small bits of redundant code that static analysis keeps flagging. Local variables are assigned only to be returned or compared once, and one variable is assigned and never read. Clean these up across the Android code, starting with the customer details screen, so the warnings go away and the code reads plainly. No behaviour should change.

In the customer details fragment, OnOptionsItemSelected copies four resource ids (follow, edit, create job, create quote) into locals. Each local is then used in exactly one comparison in the if/else chain, so it only adds indirection. The method that updates the follow menu title on the UI thread assigns the result of _menu?.FindItem(...)?.SetTitle(text) to followItem, and nothing ever reads it. That unused assignment is what the analyzer complains about. I'll compare item.ItemId against the Resource.Id constants directly and turn the follow-title update into a plain expression statement, keeping the null-conditional calls so a missing menu or item is still a no-op.

A switch on the ids is an option, but Resource.Id values may not be constants in every build setup, so I'll keep the if/else chain. The same pattern appears elsewhere: navigation factories, adapters, the back-stack helper, and the geofence pending-intent helper store a value in a local just to return it. I'll return those values directly. Nothing here changes behaviour. Manual checks are enough: each menu action still fires its subject, and the follow title still updates.